The agenda tests only cover a tablet adding an appointment in two steps. Nothing checks that an existing appointment, opened again the way a tap in the week view opens it, can be deleted after a confirmation. A regression there would go unnoticed, so the test should cover it.

Right now TabletAddsAnAppointmentInTwoSteps builds the appointment through the AddAgendaPage flow. It then waits until the single Appointment row has the title "Kapper", and stops there. The delete path on that same page has no test. That path includes the confirmation dialog and the removal of the stored row. I'd rather extend this test than write a new one, because it already leaves exactly one appointment for tomorrow. That saves seeding one and keeps the scenario realistic: add it, reopen it, delete it. I'll rename the test so the name says it deletes too.

To reopen the appointment, I create AddAgendaPage for tomorrow and set its Appointment property through reflection to the single result of ModelData.GetAppointments for that day. This is how a tap in the week view probably hands it over. I show the page and execute the command of the Strings.DELETE button. The confirmation must be answered ahead of time, so I enqueue true on the test UserDialogs Answers queue first. The test should pin down that, after a yes, the row count reaches zero. Because the deletion is probably asynchronous, I wait with Until rather than asserting right away.